The two reset helpers in XPBannerAds read a stored ad counter and then throw the value away before writing zero back. That is confusing to read and does a pointless preference read. The helpers should simply and plainly clear the fullscreen and video counters, with behaviour unchanged.

At present ResetNumberOfTimesOpenedFullScreen fetches "NumOfTimesFullscreenCalled" into the local timesCaled, overwrites it with 0 at once, and then stores that. ResetNumberOfTimesOpenedVideo does the same with "NumOfTimesVideoCalled". The read has no effect, and the misspelled local makes readers think the old value matters. Writing 0 straight to each key gives the same stored result with less noise. I am keeping the key strings exactly as they are, because whatever code reads and increments these counters probably depends on them. A shared helper that takes the key would also work, but two one-line methods are already clear, and the method names stay the same for callers.

The same cleanup suits XPTimeNagging, where a temporary long only feeds DateTime.FromBinary. I inline it there and leave the parsing as it is. One edge case: if the counter key was never set, the old read returned the default 0 and the reset still wrote 0. That is unchanged. A test should set each counter to some non-zero value, call its reset method, and check that GetInt then returns 0.